Toasts are shown through the UI manager's job queue and keyed by an id, but nothing checks how they behave. A toast should stay invisible until the next draw, then appear as a label with a close button at the given position, and vanish once its time runs out. A second toast call with the same id should either extend the one on screen, keeping its text and pushing back its timeout, or replace it, removing the old one at once and showing the new one at the next draw. This needs a test in the engine collection so regressions surface.

The existing UiManagerTests cover other parts of the manager, but none of them drive a toast through the frame loop. The toast call on the manager takes text, an anchor, a position, a width, a style value, a duration and an id, and the later overload adds two sizes and a mode value that, judging by the two values I have, chooses between extending and replacing. The work is deferred, so the manager's lookup by id and its count-by-id are the only ways to see what a toast has actually produced after each frame.

I want a new class in the "engine" collection rather than extending UiManagerTests, because it needs real frames. A small Scene helper resets EngineHost with one worker and a temp folder under "uim-tests", builds Start.GameUi and returns its Manager. The close button needs an icon, so the test builds the app's scene part with order 40 and registers a blank-named 14 by 14 sprite, since the icon's sprite name is a hidden string that reads as blank. That setup is probably fragile if part ordering changes, but it is the same route the app takes.

The test should pin down timing precisely. Before any frame, the lookup for id 1053 is null. After one EngineHost.Frame, the count for that id is 2, the label plus its close button, and the label's x is 10. Extending with "two" and 2 seconds, then running 60 frames at 0.02 s each, takes 1.2 s, past the first 1 second timeout, so the toast must still exist and still read "one"; that proves extension keeps the text and resets the clock. Replacing with "three" and 0.5 seconds must drop the count to 0 immediately, show "three" after the next frame, and leave nothing after 30 more frames, which is 0.6 s.

Edge cases worth keeping in mind are the boundary around the exact timeout frame, which I avoid by overshooting in both directions, and the gap between removal and the next draw during a replace, which the zero count asserts directly. No production code needs to change for this; if any assertion fails, that is a real bug in the toast job to fix separately.